The insurance receivables report and the customer receivables-aging report both total their figures per company by its displayed name. When two different insurers or two different customers have the same name (a common trade name, a duplicate record, or the "?" placeholder for a missing customer), their files and balances merge into one summary row. The totals look plausible but belong to more than one party, so follow-up and collection go to the wrong place. Each insurer and each customer should get its own summary row, even when names match.

In `Sigorta`, each open damage file (anything not `kapandi` or `reddedildi`) resolves its insurer to a display string. That is `app.GorunumAdi("musteri", ...)`, or "Belirtilmemiş" when `sigorta_sirketi_id` is empty. The code then looks up an entry in `sirketler` with `FindIndex(x => x.Ad == sirket)` and adds file count, requested amount, expert-approved amount, deductible and receivable into that tuple. The aging report further down does the same with `musteri`: it matches on `ad`, taken from `ad_unvan` or "?" when the customer record is missing. So the grouping key in both places is a human-readable label, not the record that owns the money.

That is the bug. Display names are not unique. Two insurers with the same title, or a customer entered twice, collapse into one bucket. Every row whose customer lookup failed lands under "?" no matter which `musteri_id` it had. The detail rows stay correct, but the per-company summary does not, and that summary is what people act on.

The fix is to match on the record id. For customers the tuple already carries an `Id` filled from `i.Tam("musteri_id")`; it was stored and never used for matching. So there I only change the predicate to compare `x.Id` with `i.Tam("musteri_id")`. For insurers the tuple has no id, so I add a `long Id` after `Ad`. I fill it from `k.Tam("sigorta_sirketi_id")` when a new entry is created, match on it, and carry it through as `s.Id` when rebuilding the tuple. Keeping `Ad` for display while keying on `Id` keeps the output the same for distinct companies and only splits false merges. I could build a composite key of name plus id, but the id alone already decides identity, and the name follows from it.

Edge cases: files with no insurer. `k.Tam` on an empty field probably returns 0, so all such files should still group together under "Belirtilmemiş", which is what I want. I should confirm how `Tam` treats empty values so they don't scatter or throw. The name is rewritten from the current row on every update. Since rows with the same id resolve to the same display name, that is harmless. For customers, the name stored is the one from the first row seen for that id, which should match later rows.

Adding a field in the middle of the `sirketler` tuple moves the positions of `Dosya`, `Talep` and the rest. Any later code in `Sigorta` that reads these by name is fine. Anything that deconstructs or builds the tuple by position has to be updated, so I still need to look at the rest of the method where the summary table is rendered. Sort order and totals computed from `sirketler` should be unaffected apart from the extra rows.

A test should build two insurers with identical display names, each with open files, and check that the summary has two rows with separate counts and amounts. It should also check that several files without an insurer still yield a single "Belirtilmemiş" row. The customer aging report needs the matching case: two customers with the same `ad_unvan` and overdue work orders give two rows, each with its own aging buckets.